The scene-fade test decides that each fade has ended by waiting for one pixel in the bottom-right corner to reach an exact colour: (128, 96, 64) after the first fade and (48, 48, 80) after the second. That ties the test to the scenes' artwork and to the exact blending arithmetic, so a change in either breaks it or makes it hang. The test should instead detect that each fade-in has actually finished, independent of what gets drawn.

Right now TestScenesFadeIntoEachOtherWhenTheirCharacterTouchesTheirBox starts the game on "test_scene" and uses FramesUntil to wait for Pixel(790, 590) to reach a final colour. The first colour is whatever test_scene2 shows in that corner. The second, per the existing comment, is the background the fade ends on. Both values are guesses about rendering, not about the fade. If the fade lands one step off, or the art changes, the condition never holds and FramesUntil fails. The game already raises a "fade_in_complete" event when a fade finishes, so the test can count that event instead.

Harness.Start already takes an optional BaseGame, so I can pass a small nested subclass of Game2 built on "test_scene". It overrides OnEvent, calls a callback when the EventID is "fade_in_complete", and then calls base.OnEvent so normal handling is kept. The test keeps a local counter and waits for it to reach 1 after the switch to test_scene2, then 2 after the switch back. A callback keeps the subclass independent of the test's state. I'll keep the checks for BLACK and RED right after each scene switch, since those confirm the fade starts. The counter does not check that each transition fires exactly one completion; it only waits for the totals to reach 1 and then 2. I'm assuming the event arrives as a string that compares with "=="; that still needs a look against Event.EventID's type.